Two things in the users reports fall out of step after an edit. In the webmaster summary, a partner's balance does not follow their revenue adjustments: after a correction is saved and the report reloaded, the adjustments total moves but the balance does not move with it. On an affiliate's card, the personal data page shows the referral campaign under its old name after the campaign is renamed. Saving the personal data can then put the old name back. The balance should always reflect adjustments, and the personal data should show and keep the campaign's current name.

The users tests already cover both flows, but they only check half of each. The summary test opens the users node, finds the partner1 row of BLWebmasterSummaryInfo and checks that Adjustments is 25. It then saves a -5 correction through AffiliateRevenueAdjustmentActionLogic, reloads, and checks that Adjustments is 20. Balance is never read. The affiliate card test edits personal data first, and only renames the campaign from "Spring promo" to "Summer promo" after that, before registering the new affiliate. Because of that order, it never checks whether the personal data sees the rename, or whether saving personal data leaves the campaign name alone.

For the balance, the expected numbers are -15 before the correction and -20 after it. The balance should move by the same -5 as the adjustment, which only happens if adjustments feed into the balance. I suspect the summary query probably computes Balance from earnings and payouts alone, or reads a cached value that is not refreshed when an adjustment is saved. I still need to look at the summary's data source and the adjustment save path to see which one it is. Recomputing the balance in the client row would be the tempting shortcut. It is wrong, because the same balance presumably appears in other reports, so the figure has to be right where it is produced.

For the campaign, BLWebmasterPersonal exposes RefCampaign as a string. Probably the personal-data load keeps a stored name instead of reading it through from the campaign. Then the personal save writes that stale name back, and the rename is quietly undone. The fix is for personal data to read the campaign's current name. The personal save also should not overwrite the campaign name unless the user actually changed the field. I still need to check whether the personal save touches the campaign at all, or whether the problem is only in how RefCampaign is loaded.

To test this, I am reordering the affiliate test. It starts on the "Campaigns" node of the webmaster-1 explorer. It asserts the blank-name verification message W_NEW_CAMPAIGN_NAME_NULL, renames the campaign to "Summer promo" and saves. Then it reopens the same explorer on "Personal data" and expects RefCampaign to be "Summer promo". After the city change and save, it returns to "Campaigns" and asserts the name is still "Summer promo". That last check pins the write-back problem, not just a stale display. The separate LoadReport after the campaign save goes away, because opening the personal data node reloads anyway.

In the summary test, I compare tuples of Adjustments and Balance so that one failure message shows both values. After the reload, I reassign partner1 from the fresh rows rather than reading the old row object. The old row would hide whether the reload actually brings back updated figures.

Edge cases I want to keep in mind: a negative adjustment must lower the balance and not be applied as an absolute value. The -5 case covers that, since the balance goes from -15 to -20. An affiliate with no adjustments should keep its previous balance. An affiliate whose referral campaign is missing should still load personal data without error. The current tests do not exercise those last two, so I will check them by hand when I make the data-side changes.